The business exception class in VALRELIO.Workflow.Biz is misspelled as "Exceptoin". Anyone who catches it or throws it has to repeat the typo, and searches for "Exception" miss it. Rename it to the correct spelling everywhere it is used, and keep its behaviour unchanged.

At present VALRELIOWorkflowBizExceptoin derives from VALRELIOWorkflowException. It overrides ErrorCodePrefix and has two constructors. One takes an error code and params arguments. The other also takes an inner exception. Both only forward to the base class. The only problem is the spelling of the type name. I am renaming the class and its constructors to VALRELIOWorkflowBizException. The base class, the prefix override and the constructor signatures stay the same, so error codes and message formatting do not change.

Every throw site has to move with it. That covers the engine services (the flow status checks, the process define parser, the FlowRows loading and dispatch code, Start) and the process template service. A search across the whole project for the old name is still needed, including catch clauses and any string-based references such as config or reflection. Keeping an obsolete subclass under the old name would only preserve the typo, so I am not adding one. For testing, the build succeeding is the main check. A test throwing, for example, NOT_FOUND_TASK should still be caught as VALRELIOWorkflowException and carry the same prefixed code.